The button-drawing code uses terse local names that say nothing about their role. In the button group's draw loop, `pos` holds the index of the first button clicked this frame, or -1 if none was clicked. In `SimpleGUI.Button`, `b` holds whether the button was clicked. Anyone reading these routines has to work out what the names mean. The variables should be renamed so their purpose is obvious, with no change in behaviour.

In `SimpleButtonGroup`, the draw loop starts `pos` at -1. On each `GUI.Button` hit it records the index only if `pos` is still -1, so only the first clicked button in the frame counts. After the loop it clears the shared `customStyle` textures and, if `pos` is not -1, calls `PressButton(pos)`. The name `pos` suggests a screen position, and that reading is especially easy here because a `Vector2 p` sits right beside it. `SimpleGUI.Button` stores the click result in `b` and returns it after resetting the style.

I'm renaming `pos` to `clickedIndex` and `b` to `clicked`. Both are local, so nothing outside these methods needs to change. I'm leaving the logic alone: the -1 sentinel, the first-click-wins check, and the reset-before-`PressButton` ordering that the existing comment describes all stay the same. The texture reset in `Button` also stays before the return.

Because this is purely a rename, existing behaviour is the thing to check. A test should confirm that when two buttons are clicked in one frame, only the first index reaches `PressButton`. It should also confirm that nothing is pressed when nothing is clicked.